The time-limited pay activity's "get" request still uses the old command constant, ACTIVITY_TIMELIMIT_PAY_GET_REQ. The command identifiers are being renamed project-wide, so this call site needs to use the new constant. Otherwise the client will not build, and the request may not reach the server.

This request method builds an ActivityTimeLimitPayGetReq with the activity id and the final flag. It sends it through ModelNetService.RequestData under Cmds.ACTIVITY_TIMELIMIT_PAY_GET_REQ, then hands the response to OnActivityTimeLimitPayGetResponse. The Cmds constants are being renamed to an upper-case naming scheme without the Req suffix. Other call sites are moving the same way, for example GEM_BUY, ACCEPT_DUNGEON and GUILD_MATCH_SIGN_UP. So the old name here probably no longer exists, and the matching name is ACTIVITY_TIME_LIMIT_PAY_GET.

I only swap the constant. The builder, the message types, the logging and the callback stay as they are. This file's response handler doesn't need the Message type change some other files get. I still need to confirm that ACTIVITY_TIME_LIMIT_PAY_GET carries the same numeric value the old constant did, since a wrong value would compile but route the request wrongly. I should also search for any other remaining use of the old name. A test should check that this request goes out under the expected command id and that the response still reaches the handler.